Clicking a button by name does not always follow what is on screen for the sound toggles. They are looked up by a fixed rule from the requested name to a field, not by the name of the object actually shown, and panel buttons follow a different check. A click should succeed exactly when an active button of that name shows, otherwise reporting that no such button shows.

Today `click` branches early. For "Sound-on" or "Sound-off" it takes `sound.soundOn` or `sound.soundOff` directly and checks only that it is active. It never confirms that the object is really named what was asked for. For any other name it searches the children of `Scenes.panels` for an active child with that name. If `soundOn` and `soundOff` are not named the way the mapping assumes, probably because each field holds the button shown in that state, a click can pass or fail against the wrong object. Having two separate rules also makes the behaviour harder to reason about.

I will use one visibility test. Take the panel children together with the two sound toggles and ask whether any of them is non-null, has exactly the requested name and is `activeInHierarchy`. The null guard matters because either toggle field may be unset. Dispatch stays as it is: the two sound names go to `sound.onButtonClick`, and other names go on to the `MainMenu` path. Tests should cover three cases. First, clicking "Sound-on" succeeds only while the object named "Sound-on" is active, and otherwise returns "no button Sound-on shows\n". Second, an active panel child is still clickable. Third, an inactive one is still rejected.